Two import wizards report or show the wrong thing. After an S21 PDF import that brings back a previously deleted service-year card, the result page counts the card as filled but leaves out its service year. In the contact import wizard, ticking "Ukryj dopasowane wiersze" on the review page hides nothing, so matched rows stay on screen. Both should work, and the publisher I/O tests should cover them through the wizard view models.

In the S21 wizard, ResultFilledCardsText formats outcome.FilledCards together with YearsWith(outcome, PublisherS21CardAction.Filled). A card whose year was soft-deleted and is now restored carries a separate revive action, so it adds to the count but not to the year list. The fix is to pass the revive action to YearsWith as well. I'd rather do that than fold revival into Filled, because the import logic probably needs to tell the two apart.

In the contact wizard, the checkbox binds two-way to FilterAllRowsMatchedStorageState, but the only things that read it are ShowReviewAllMatchedHint and a stale view comment. Nothing hides any sections. A filtered collection could do it, but ReviewRowCountHint and ShowReviewAllMatchedHint count over ReviewSections, and filtering would distort those counts. Instead I'll give each ContactReviewSectionViewModel an IsHidden property. The wizard sets it in OnFilterAllRowsMatchedStorageStateChanged, and also when it builds the sections, which covers the switch being on before the scan runs. The view then binds each section's IsVisible to the negation of IsHidden, and the outdated comment gets updated.

In the existing S21 test, after the first import I'll mark the single ServiceYearCard as IsDeleted and run the same sheet through PublisherS21ImportWizardViewModel: pick, next, commit. ResultFilledCardsText should then read $"1 ({PublisherIoFixture.Year})". In the contact test, I'll drive ContactImportWizardViewModel through AddFiles and Next on an already-imported file, set the filter, and assert that the single review section is hidden. Both tests use PublisherHost to fake the file dialogs.